This file and several others in the ZenbeFen device-model components import BrinoLin namespaces they no longer use. The extra imports clutter the headers and tie these files to parts of the framework they do not depend on. Only the namespaces that are actually used should remain.

The file currently imports BrinoLin.Extension.Frameworks.DataObjects.Instantiation, .Methods and .UI, and also BrinoLin.Extension.Frameworks.EDDDataObjects.ReferenceObjects. Nothing in the body seems to use any of them. The types in use appear to come from BasicDataTypes, RulesAndDependencies, the Framework interfaces, EDDDataObjects.DataObjects, Frameworks.DataObjects, Services and Localization. I will drop those four imports and leave the rest, including System, exactly as it is. The same trimming applies across the sibling device-model files.

Some of those siblings put their usings inside namespace ZenbeFen.Components.BrinoLin.DeviceModel. There a bare "BrinoLin" can resolve to the nested ZenbeFen.Components.BrinoLin namespace, so those imports need a global:: prefix. This file has its usings at the top level, so I add no prefix and change nothing else. The risk is removing a namespace that only an extension method or an attribute needs. The test is simply that the project still builds with no new errors or ambiguities and that behaviour stays the same.